Spotting opposing ballers in the field of view is wrong: the view-angle check treats almost everyone within range as visible. Separately, the restricted-area spot check can fail when no last defender is set. Spotting should respect the configured angle, and the check shouldn't crash.

In the spotting loop I convert the other baller's position into the current baller's local space. I take Mathf.Atan2(vector.x, vector.z) as the bearing and compare its absolute value against num. Atan2 returns radians, but num is probably an angle in degrees. So the bearing never goes above about 3.14, and nearly any limit passes. Range, checked against num2, becomes the only real filter. I'll multiply the bearing by Mathf.Rad2Deg rather than convert num to radians. That keeps the configured value readable in degrees, but I still need to confirm num really is degrees where it is set. A target straight behind gives a bearing of about 180, so it only counts if the limit allows that.

checkRestrictedAreaSpot only guards receivingBaller. The rest of the method probably dereferences lastDefenseBaller, so I'll add a null check on it to the same condition. When it is null the method returns false. Tests should cover a target just inside and just outside the angle limit, and a call with no last defender set.